The low-level keyboard hook that takes over Win+Tab and Alt+Tab runs on the UI thread. Whenever that thread is busy, every keystroke in the whole system waits on it. If it stays busy long enough, Windows quietly removes the hook, and the shortcuts go back to the stock switcher. Typing should never stall because the UI is working, and the hook should stay installed. A second problem: holding down a key that was taken produces auto-repeat presses that reach the hook as new presses, so the action can fire again.

Right now `Start` calls `SetWindowsHookExW` with `WhKeyboardLl` on whatever thread calls it, and the doc comment says that must be the UI thread because the hook needs a message loop. A low-level keyboard hook is called on the installing thread's queue for every key in the session. If the UI thread is rendering or blocked, input waits on it, and Windows can drop a hook that takes too long. `Dispose` unhooks directly with `UnhookWindowsHookEx`.

I'll give the hook its own background thread. That thread installs the hook and records its id from `GetCurrentThreadId` in `_threadId`. It signals a `ManualResetEventSlim` so `Start` returns only once `_hook` is known, and then pumps `GetMessageW` until it fails or returns zero. I could keep the hook on the UI thread and try to keep that thread lighter, but that could never guarantee anything. The guard in `Start` becomes `_thread is not null`, because `_hook` is set on the other thread. If installing fails, the warning is still logged and the loop never starts, so the thread just exits.

To shut down, `Dispose` posts WM_QUIT (0x0012) with `PostThreadMessageW` to `_threadId`. `GetMessageW` then returns zero and the thread unhooks on its own thread. Since `ready.Wait()` returns only after `_threadId` is set, a later `Dispose` always has it. This needs new imports: `GetMessageW`, `PostThreadMessageW`, `GetCurrentThreadId`, and a `MSG` struct. `OnKey` now runs on the hook thread, so `_switching` being volatile matters. I should check whether `_taken` and whatever `OnKey` raises are touched from the UI thread. Subscribers probably need to marshal back to the UI thread themselves, and that is worth checking in the callers.

For repeats, a key already in `_taken` that arrives again as a press is swallowed with `return true` before any action runs, so it does nothing twice. Its release is still taken as before. A test should check that Win+Tab or Alt+Tab held down fires its action once, that the releases don't leak to Windows, and that `Dispose` ends the thread and removes the hook without hanging.